Several doc comments on the remoting proxy getters say the opposite of what the getters do. They claim that a null native value is still wrapped in a proxy, so callers never get null back. In fact each of these getters checks the inner value and returns null when it is null. Examples are TokenValue and CurrentScope here, and similar members elsewhere such as Next, Dim and Name. Callers who trust the comments may skip null checks or write code around a wrapper that can never exist. The comments should describe the real null behaviour, or say nothing about it.

In this file, the getters for Source, TokenValue and CurrentScope all read the value from Impl into a local, v_. If v_ is null they return null; otherwise they build a fresh proxy (RCharStream, RValue or RHashTable) around it with __Sync. The TokenValue summary says the getter wraps even a null value and contrasts this with Compile. The CurrentScope summary says the getter wraps whatever scope Impl returns, including null. Both statements are false against the `v_ == null ? null :` expression right below them.

These comments probably come from an older belief that these getters wrapped unconditionally. The same false claim appears in many proxy files: Map_, Patches, ActionItem, Obj, Tag, NodeRef, Next, Dim, Name, Color, Value, Note and others. I am handling them as one sweep so the set of proxies ends up consistent.

I could change the code to match the comments and wrap nulls, but that is the wrong direction. A proxy around null would break callers later, when they touch Implementation. Every getter already follows the null-passthrough pattern, and callers probably rely on it. So the comments move and the code stays.

For each comment I decide whether anything true remains. The TokenValue summary has nothing left once the false claim goes, and its comparison with Compile rests on that claim, so I delete the whole summary. The CurrentScope summary also makes a true statement about the setter: it casts to RHashTable and needs that proxy. I keep that sentence. The setter casts value to RHashTable and dereferences it, so null throws there, and I am not changing that. In other files, where a comment mixes the false null claim with true facts such as "reads on the calling thread" or "a new wrapper every read", I remove only the false part. Where a statement about nulls is worth keeping, as for Name and Dim, I turn it around to "or null when ... is null". I need to read each case on its own, because the setter notes about InvalidCastException and NullReferenceException remain accurate.

There is no behaviour change, so a test would only pin down the contract the comments now state. For a proxy whose Impl returns null for TokenValue or CurrentScope, the getter should return null, not a proxy. For a non-null value, it should return a wrapper whose Implementation is the same object as the native one. A quick search for "even when", "null still" and "always wraps" across the remoting proxies would catch any stragglers.